The 环年综1-1 query screen has two problems. It fails when a query must fall back from HZH1 to HSH1, and its "X" (专项) export branches on the wrong value. The fallback should run without double prefixes and without crashing the form. The export should pick its table from the query type.

When the first query against HZH1 throws, the catch block rewrites strwhere by replacing every "HC101" with "HSH1.HC101" and then calls HSH1TableAdapter.FillSingleFieldAsChinese. If strwhere already holds "HSH1.HC101", the blind replace turns it into "HSH1.HSH1.HC101", which is invalid SQL. Because that second call sits inside a catch, its exception escapes unhandled. I'll first collapse any existing "HSH1.HC101" back to bare "HC101" and then qualify it, so the rewrite is idempotent. I'll also wrap the fallback fill in its own try/catch, so a second failure leaves tbhzh1 as it was instead of crashing the form. Probably the caller treats an empty result as "no data", but that still needs a look.

In the export path, the non-专项 branch tests Sign != "X". Going by the comment there, the choice between HZH1 and HSH1 depends on the query type, so the test should be on type. A test should check that a where clause already holding "HSH1.HC101" comes out unchanged. It should also check that an "X" type export does not take the HZH1 branch.